Managed code has no way to create a fresh bounding box on its own. The only way to get one is to wrap a pointer the native side already handed out. Users need to construct an OnBoundingBox directly, with the wrapper owning and releasing the native object. The wrapper assembly must also keep compiling: the 3d and 3f vector array classes, and probably others, no longer line up with their base class pointer types.

OnBoundingBox currently has only the constructor that takes an existing native pointer, a boolean and an owner. That constructor stores the pointer in m_ptr and m_cptr and calls SetOwnerReference. I plan to add a public parameterless constructor that chains to it, passing a freshly allocated native box from a new ON_BoundingBox_New import, true, and a null owner. Chaining keeps a single initialization path. The true flag probably marks the wrapper as the one that deletes the native object, which ReleaseOwnership can still switch off. The C wrapper library needs a matching ON_BoundingBox_New export, and I still need to check that. A test should construct a box and dispose or finalize it without a double free. It should also check that calls such as GetBBox work on it.

Separately, in the vector array wrappers, SetPointers casts to ON_Arrayon3dVector and ON_Arrayon3fVector before calling base.SetPointers. Those types probably no longer match the base overload's parameter types. The base now takes pointers named ah and ai, so the casts must change to those. What those names mean is unclear, but the casts have to agree with the base signature or the code won't compile. The Brep array wrappers need the same kind of fix.